The lobby test only ever joins two players, so nothing checks what happens once a room fills past the front spawn row. The house scene should now give later joiners places behind the first row. The test should join six players and confirm two things: the sixth stands in the right place in that second row, and every client's HUD counts all six players alive.

Right now JoiningPlayersSpawnNamedAndColouredOnAllClients builds a room with Play.Room(2, 3). It checks that the first two players stand at x = -6 and x = -2 on z = -10, and that each client shows "PLAYERS ALIVE:     2". The house scene's spawn points are moving from a single row of six to rows of six, with points 6 to 20 behind at z = -12, -14 and -16. The test should exercise that. The first joiner gets number 1, not 0, so the sixth joiner gets number 6. That is the first place of the second row: x = -10, z = -12, at the standing height of 1.05. Asserting that exact vector on Play.Me(w[5]) checks that the index wraps to the next row instead of falling off the end.

I keep the existing assertions on p1 and p2, so the front-row layout stays pinned. The loop over clients still checks names and shirt colours for P2, and I bump its HUD text to six players so every client counts all joiners. I raise Room's second argument from 3 to 20. That probably gives six joins enough time to settle on every client, though I should confirm what that parameter means in Play.Room before relying on it.